The import logic that asks for variable input still checks its dialog outcomes against the Windows Forms DialogResult. It treats DialogResult.None as "the user cancelled" and as "the input is valid", which is easy to misread. I want these outcomes expressed in the plug-in's own terms, without changing when variables count as set.

Right now, when requestInput is true, the loop calls DlgGetData.ExtendedEdit(this, null) and treats any return value other than DialogResult.None as confirmation. It sets areVariablesSet and breaks; otherwise NoAbortOfImportProcess decides whether to show the dialog again. When there are no rows to edit, ValidateUserInput(DlgGetData, data, true) returning DialogResult.None means the preset values passed, and SetVariables stores them. So None stands for two different things, "cancelled" and "no error", and both tie the business logic to a UI framework type.

I'm giving ExtendedEdit a dedicated result with an explicit Cancel value, so the loop condition becomes "not Cancel". ValidateUserInput should return a plain integer where 0 means valid. What I must keep is the mapping: every path that used to yield None from the dialog must now yield Cancel, or the retry and abort behaviour shifts. Validation must return 0 exactly when it used to return None. The same loop exists in the layout and plot-window paths, so those change alongside. They pick up the shared enums namespace, whose members are renamed to NumberType, Static and Fixed.

Tests should pin down three things. A cancelled dialog falls through to NoAbortOfImportProcess. Any other result sets areVariablesSet. A zero from validation leads to SetVariables being called.